Every sales document describes stock movements and statuses in its own words. Invoices post Deduct/Add/Resolve, delivery notes post OutStockDelivery, OutStockDeliveryReturn and OutStockDeliveryCancel, and cash bills post Outbound, ReverseCashBill and ReverseCashBillPeriodic. Statuses also differ: Void, Complete, Published. This makes stock history and reports hard to group or filter across document kinds. Cash bills should use the same shared set as the other sales documents: a sale, a sales return, a void return, and Canceled and Closed statuses.

In the cash bill service, delivering a bill posts one movement per stocked line with type Outbound. Voiding a bill takes one of two paths. Under perpetual stock it posts a per-product movement typed ReverseCashBill. Under periodic stocktake it posts a single document-level movement typed ReverseCashBillPeriodic. After saving, the linked sales order is set to SalesOrderStatus.Complete. The void path runs when the bill's status is CashBillStatus.Void. None of these names matches what invoices and delivery notes use, even though the meaning is the same. The enum is probably being collapsed into a shared vocabulary in the same effort.

I am mapping each cash bill value to its shared meaning rather than keeping document-specific aliases. Outbound becomes Sales. The per-line reversal becomes SalesReturn. The periodic, document-level reversal becomes VoidReturn, which matches how invoices and delivery notes post their document-level cancel. Complete on the sales order becomes Closed. Void on the cash bill becomes Canceled. Adding aliases would leave two names for one thing, and that is the problem I am trying to remove. The control flow around these values stays as it is; only the names change. I also update the comments so they say Closed and Canceled.

Other code needs the same treatment. The sales summary report checks CashBillStatus.Void to flag canceled rows, so it must check Canceled instead. Anything else that reads the old type or status names, including stored data or mappings, still needs a look.

Tests should pin down several things for cash bills. A new bill with inventory processing enabled yields movements typed Sales. Saving a Canceled bill under perpetual stock yields SalesReturn per stocked line. Under periodic stocktake it yields a single VoidReturn. The linked sales order ends up Closed.